The appointment form's label commands do nothing today. Label None, picking a label from the label menu, and Edit Labels should all work on the open appointment. Choosing None or a label should set the page's label, which is then saved with it. Edit Labels should open the label editor, the same way the label button on the panel does.

The form has no way to reach the label controls, because they live inside AppointmentPanel. The panel's calendarCombo holds the label choice, and its label button's click handler, LabelChoiceButton_Click, opens the editor. Both are private to the panel. So the form's AppointmentLabelNone, AppointmentLabelCustom and AppointmentLabelEdit commands need two small public entry points on the panel. SetLabel selects the matching combo item with SelectMatchingItem, as SetShowTimeAs already does for showTimeAsCombo. EditLabels reuses the button's click handler instead of duplicating the editor logic. I prefer this to exposing the combo itself, because it keeps the selection in the combo. The combo is probably what gets read back on save, so saving needs no extra path.

Guid.Empty stands for "no label". For the custom command, the label id arrives as the command's parameter, typed as object. SetLabel passes 0 as SelectMatchingItem's second argument, as SetShowTimeAs does, and I still need to check what it does with an id that matches no item. A test should route each label command to an open form, save, and check that the appointment's label matches the chosen one or is empty.